The Biblical People section of a passage guide has no test showing which people it picks for a passage, how it splits them between primary and additional items, or which person a relationship diagram is attached to. A change to that logic could shuffle the people or repeat a diagram under several people with nothing to catch it. I want a test that builds a small people list and a diagram for John 1:40-42 and pins down the chosen people, their order, and that each diagram appears under exactly one person. It must still run on Mono, where drawing the diagram fails.

BiblicalPeopleSection is built from the resource manager, catalog, index, resource lists and user preferences, and run against a BibleReferenceGuideKey. It reads the people resource and the diagrams resource from ResourceLists. It then fills PrimaryItems and AdditionalItems, each with a Person and a Media list. The places test just above has the same shape: a GuideHost with fake resources, a run wrapped in Record.Exception, then checks on labels and media references. I will follow that pattern rather than invent new fixtures. GuideHost.Add and GuideHost.Ref already give me a registered resource and parsed references.

The data needs to tell the rules apart. Andrew's references are all inside John 1:40-42. Simon has two inside and Matthew 4:18 outside. Messiah and Jesus each have one reference, both inside. The expected result puts Andrew, Jesus and Messiah in the primary list and Simon alone in the additional list. So the section is probably not ranking on how many references fall in the passage, since Simon matches it twice. It seems to care about how much of a person's record is tied to the passage. The primary order I expect is alphabetical, and the test will hold the section to it. I will assert on PrimaryLabel so the check reads as names and not ids.

The diagram "brothers" has nodes for both andrew and simon and covers John 1:40-42. Left alone, a naive mapping would attach it to both men. The section should give it to one person only, and the expectation is the first primary item, Andrew. Simon's Media stays empty. I check this by casting the media reference to BiblicalPeopleDiagramReference and reading DiagramName. I also assert that the additional item has no media, which is the part most likely to regress.

Loading a diagram renders it into a BitmapSource, and Mono lacks that type. The run may therefore end in a TypeLoadException after the people and diagrams are already chosen. As in the places test, I accept either no error or exactly that exception, and report any other error through its ToString. A comment explains why. The file also needs a using for Sytato.DigitalLibrary.Resources.People so PeopleResource, Person and the diagram models resolve. No production code changes.